The two handlers that push database check and repair results onto the UI wrap their lambdas in explicit (Action) casts before passing them to the dispatcher. The casts add noise without changing anything. They should go, and the items list and CSV output must behave exactly as now.

Both handlers await a DbConnector call and then call Dispatcher.Invoke with a lambda cast to Action. The check handler appends each result's ToString() to CheckBox.Items. The repair handler opens a StreamWriter on a timestamped DatabaseRepair CSV under CommonDocuments and writes each result's ToCsv(). The cast probably comes from a time when only the Invoke(Delegate, params object[]) form was available. The dispatcher presumably also has an overload that takes an Action directly, so the lambda can be passed bare.

A statement lambda that returns nothing can only convert to Action, not to a Func-returning overload. So it binds to the same overload the cast already selected, and the call stays synchronous on the UI thread as the existing comment describes. I am leaving the lambda bodies, the StreamWriter using block and the exception filter alone. A test or manual check should confirm that repeated checks still append rather than replace list items, and that a repair run still produces one CSV file with one line per result.